Overwriting a project's .agn package or its project.json destroys the previous version, with no way back if the new export or save turns out wrong. Callers that want it should be able to keep a copy of the old file, while existing callers behave as before. SD-card export also needs fixing. It looks for MP3s in the project's top-level mp3 folder, but packages take audio from audio/mp3, so the two exports disagree. The card's project data should carry the same identity and filtered alert, end-route and zone-security settings as the package.

`CreateAgnAsync` adds ".agn" if the name lacks it and deletes any existing file at that path, so that `FileMode.CreateNew` does not fail. It then writes the archive from scratch. `ProjectStore.Save` works the same way and calls `File.WriteAllText` over project.json. In both cases the previous content is gone the moment the write begins. I want an opt-in backup in both places, defaulting to false so every current call site keeps its behaviour.

For the package, I copy the existing file to `AgnProjectFileService.BuildArchivePath(context.Project)` just before the delete, with overwrite set to true so repeated exports replace the last archive instead of throwing. I use a copy rather than a move because the delete right after it already covers the "file still present" case, and the two steps stay independent. I still need to check what `BuildArchivePath` returns. If it could ever resolve to the same path as `outputAgnFile`, `File.Copy` onto itself would throw. Its folder must also exist, or the copy fails before the export even starts. For project.json, a sibling ".bak" next to the file is enough, and it happens only when the file already exists.

The SD export currently lives in a large static block inside the KayakAudioguide namespace, and it looks for audio under `ProjectFolder/mp3`. The package reads MP3s from audio/mp3, so a project that builds a valid .agn can fail on the SD path with "Dossier MP3 du projet introuvable". I am moving that code into its own service class in the Services namespace and pointing it at `ProjectFolder/audio/mp3`. The rest stays the same: pre-checking every audio file, the 10 MB margin, wiping and recreating audioguide/mp3 and audioguide/data.

For the card's project data, I do not want a second, drifting copy of the alert projection. `BuildPrivateZoneSecurity`, `BuildPrivateSafeEndRoute` and `ResolveAlertProfileCode` already do the normalisation and recipient filtering that the package relies on. I am widening them from private to internal so a small payload factory can reuse them, rather than making them public. That factory returns version, id, name, language (defaulting to "fr"), project version, tenant code (defaulting to "DEFAULT") and the three projected sections. Rules, config and audio are left out, since those travel in other files. One caveat: `BuildPrivateZoneSecurity` calls `ZoneSecurityNormalizer.NormalizeBeforeExport`, so building the SD payload will also normalise the project in place, just as the package export does.

In the same file I am replacing the `await using` declarations on the FileStreams and zip entry streams with plain `using`. The comment in `WriteJsonEntryAsync` changes with them. That comment says only one entry stream may be open at a time in Create mode, and a synchronous dispose closes each entry deterministically before the next `CreateEntry`. The ordering note on the archive and the output stream still holds, because `using` declarations dispose in reverse order just as `await using` did. `ZipArchive` itself was already disposed synchronously. Any callers of the old SD entry point need to be repointed to the new class.

Tests should cover several things. With backup off, no archive copy or .bak appears. With backup on and an existing file, the copy holds the old bytes and the new file holds the new content. With backup on and no existing file, nothing is copied and nothing throws. For SD export, a project whose MP3s sit in audio/mp3 should succeed, and a missing file should fail before the card is touched. The payload's end-route and zone-security sections should match what the .agn carries for the same project. A blank language should yield "fr".